The test helpers that simulate a shell file drop, and that raise a control's protected event handlers, are written out separately in several test files: the pattern editor tests, the special operation tests and the file list tests. Each copy has its own reflection call with a slightly different signature. One shared way to drop paths on any control and to raise its events is wanted, so the tests stop drifting apart.

Today the pattern editor tests call StringSetEditor.Drop, which builds a DragEventArgs holding a FileDrop DataObject with a single path. It then looks up Control's nonpublic OnDragDrop through reflection and invokes it on a TextBox. The special operation tests carry their own SpecialOperationUi.Drop, which is hard-wired to the file list's ListViewFiles. The file list tests use FileList.Drop and FileList.Raise. The special operation test also builds an inline reflection call to OnClick because, as its comment says, Mono keeps the tab page of a modeless form hidden and PerformClick does not reach it. These copies do the same job, and each one only accepts the argument shapes its own tests needed.

I'll add Raise(ctl, strOn, e) and Drop(ctl, ParamArray paths) to the shared Ui module. Drop is then built on Raise. Raise looks the method up on ctl.GetType() and passes e.GetType() as the parameter type, so it can resolve overloads. That matters for calls like OnColumnClick with ColumnClickEventArgs. A ParamArray lets a single folder, a single file and an array of files all go through the same call.

Then StringSetEditor.Drop and the SpecialOperationUi module go away, and every call site switches to Ui.Drop or Ui.Raise. FileList's own Drop and Raise probably become unused and need a look. Because the tests change only their plumbing, their existing assertions stay as they are and are what verifies the refactor.